The offline activation tests include one that pins the exact addresses of the offline activation and deactivation pages. Those addresses are string-table content rather than view-model behaviour, so the test fails whenever the text changes. The suite should check only behaviour.

Right now OfflinePagesComeFromTheStringTable builds an OfflineActivationViewModel and an OfflineDeactivationViewModel from a NoCommand and stub lambdas. It then compares ActivationUrl and DeactivationUrl against two fixed literals. The view models have no logic in that path: they only surface whatever text the resource holds. So the test checks data, not code, and any change to the wording or the host breaks it. Updating the literals would only move the problem. Asserting that the addresses are non-empty is an option, but it adds little, so I am dropping the test outright. This does not match the other test files, where the tests being removed check behaviour rather than incidental values.

The remaining tests, starting with RegisterIsEnabledOnlyOnceACertificateIsEntered, cover real behaviour and stay as they are. When I delete the method, I have to keep the [Fact] attribute attached to the next test so that test still runs. I also need to check whether any using directive or helper in the file becomes unused once this test is gone. No new test is needed.